The filter context menus in the V6 tables form build their entries by looping over the call domain and call result filter enums, but each loop stops at a hard-coded integer (2, 3, 6, 4). The menus depend silently on the numeric order of the enum members. If someone reorders or inserts a value, the menus quietly show the wrong entries or miss some, and nothing flags it. I want each loop bound to name the enum member it is meant to end on, with the comments saying the same thing, so the menus stay tied to the intended members.

Right now each menu builder walks an enum from a named starting member up to a bare integer. The domain filter runs from CallDomainFilterTypes.allCalls while (int)dft <= 2. The incoming submenu runs from CallResultFilterTypes.allCalls to 3. The outgoing submenu runs from outAnswered to 6, and the lost submenu runs from lost to 4. Only the start is expressed in terms of the enum. The end is a magic number, and the reader has to know the enum's layout to see which member it lands on. The comments even say "value 6" and "value 4", which shows the intent was always a specific member.

The fix is to compare against the enum member itself, using dft <= CallDomainFilterTypes.onlyPublic and the matching members notServed, outNotAnswered and onlyMyCalls for the result filter loops. C# allows relational comparison directly between values of the same enum type, so the casts can go. I considered adding explicit "last" sentinel members or using Enum.GetValues with filtering. Either would touch the enum definition or change iteration semantics. Naming the existing end member keeps the loops identical in behaviour today and reads correctly.

The new bounds have to be the members that currently hold values 2, 3, 6 and 4. I need to check the enum declarations to confirm that onlyPublic is 2, notServed is 3, outNotAnswered is 6 and onlyMyCalls is 4. If any of these don't match, the menus would change. One loose end is the domain comment: it still says "values 0 to 2", and that should probably also name the members. Ranges still depend on members being contiguous and ordered. If a value is inserted inside a range, it will appear in the menu, which is likely what's wanted, but that is still order-dependent. Incrementing an enum past its last defined member is fine here because the loop stops at a defined member.

A test should build each menu and pin down its exact header sequence. That means the domain menu lists allCalls through onlyPublic. Incoming lists allCalls through notServed. Outgoing lists allCalls, then outAnswered through outNotAnswered. Lost lists allCalls, then lost through onlyMyCalls. The counts should match what the menus show today.